In FindSenders, the loop variable that walks the results of SendersOf is called `senders`, but each value is a single selector of a method that sends the given message. The plural, misleading name makes the recursive sender lookup harder to read and maintain. The wanted outcome is clearer naming, with no change in behaviour.

FindSenders walks a class and its metaclass (via GetClass). For each symbol that SendersOf(methodName) yields, it calls LookupSelectorLocally and, if a compiled method exists, stores its Text() in the hashtable under the key "Class>>selector". It then recurses into each subclass from GetSubclasses. Both loops name the iteration variable `senders`. That reads like a collection, but each value is one selector symbol that gets passed to LookupSelectorLocally. Calling it `selector` matches how it is actually used.

This is a pure rename inside two separate foreach scopes. It touches the lookup call and the key building in both the instance-side and class-side loops. The dictionary keys, the null check on compmeth, and the recursion stay the same, so the output does not change. No other code refers to a local variable, so nothing else needs updating. I am not restructuring the duplicated instance/metaclass logic into a helper, since that is beyond a naming fix. Existing tests of sender lookup should still pass unchanged. At most, a test could confirm that the keys have the form "Class>>selector" for both a class and its metaclass.